In the hangar, the elite progress shown on each ship slot cannot be tapped, so players have no way to reach the Elite window from there. The window's Preview button only works once the congratulation panel is showing. Players should be able to open the Elite window from a slot and preview the elite look at any time.

The hangar's slot builder creates four ShipSlotDrawable slots, but nothing listens for taps on their elitePanel. The Elite window does exist, and slot.SelectElite is presumably what opens it for that slot, but the hangar gives players no path to it. I'll put a Button component on each slot's elitePanel and route its onClick to slot.SelectElite. The comment will say this applies to the hangar, because the same slot type is also used on the respawn map. I'm wiring this in the hangar's slot loop and not in the shared ShipSlot helper, which probably keeps the respawn map unchanged, though I still need to confirm that. Separately, the Elite window's Preview button is currently a child of congratulationPanel. That makes it reachable only when that panel is active, so I'll parent it to the window itself.

The test switches the tutorial stage to fin and reloads the Hangar scene. It taps Slot1/Elite and asserts that the Elite window is shown. It then taps Preview and checks that the EliteVisual under the previewed ship_dd1 clone is active. Finally it closes PhotoMode and checks that the look is turned off again, which guards against the elite visual leaking into the normal hangar view.